At a site that has labels and forms auto-print turned on, arriving a study should bring up the labels and forms print by itself, with the patient label ticked for two copies, and the study should still end up arrived. Nothing checks today that the Arrive action does this, so sites that rely on auto-print have no guard against it breaking.

The QA tests can start the shell as the scheduler, open the "Ordered WL" worklist, make a new study, select it and launch nav items. They can also read server rows through the Find helper, but they have no way to change a site setting. Auto-print depends on the seeded EnableLabelsAndFormsAutoPrint configuration. So I first need a QAShell.Setting helper. It updates the CONFIGURATION row on the server the way an administrator would, then has the program reload its lookup tables and GUIConfiguration. The program probably caches settings, so writing the row alone would likely have no effect. I would rather go through the server than poke the in-memory configuration, because that is how a real site gets the flag. The production side of Arrive probably needs a look as well, to be sure it honours the flag.

The test turns the setting to "Y" and sets it back to "N" in a finally block, so later tests run with the flag off. It launches "Arrive" through NavItemLauncher rather than calling any print code directly, so the real path is exercised. Every dialog is answered with Cancel. When LabelAndFormDialog appears, the test records the single checked row of grdForms as its name and copy count, and it pumps for up to 5000 ms. It then pins two things. STATUS_KEY must be 3, so cancelling the print does not undo the arrival. The printed row must be "Patient label x2". If that check fails, the message lists the dialogs seen, which shows what came up instead.